The frmTerminal tests reach private members of the form through reflection, and the code for this is spelled out again at every use. Setting the "state" field is written out in full in two tests. Invoking handlers such as buttonSend_Click, buttonSendFile_Click and receiveTask also builds the object array and calls Invoke by hand each time. That noise hides what each test is doing and makes the reflection easy to get subtly wrong. Every private write and call should be as short and readable as the existing Field read. Test behaviour must not change.

Reading private state is already tidy, because the Field helper wraps typeof(frmTerminal).GetField(name, hidden).GetValue(form). Writes and method calls have no such helper. The tests for buttonStart and buttonReset each repeat the full GetField(...).SetValue(form, 30) chain. The pause test and the log-file test invoke handlers with GetMethod(...).Invoke(form, new object[] { null, null }). Feed keeps its own MethodInfo for receiveTask and invokes it once per byte. There is no helper next to Field, so the pattern is written out at each use.

I will add two small private helpers beside Field. One sets a named field through the same hidden binding flags. The other takes a method name and a params object[] and invokes it on form. Using params lets the call sites read like ordinary calls, such as passing null, null for an event handler or (char)b for receiveTask. I considered a typed wrapper per handler, but that would grow with every new handler. A generic accessor keeps everything in one place and matches the Field style that is already there.

There is a params edge case. When two nulls are passed, the compiler builds a two-element array, which is what I want. A single lone null would instead bind as a null array, but none of the calls I am touching pass exactly one null. receiveTask gets a boxed char, which becomes a one-element array as it should. Feed now looks up the MethodInfo on each byte instead of caching it. The cost is negligible for a test, and the code is clearer. Once Feed no longer names MethodInfo, the System.Reflection using may only be needed by the hidden BindingFlags field, so that import should stay.

No production code changes. The existing tests are the check: Start, Reset, the pause test and the log-file test must assert exactly as before. Every call site must be converted, so no raw Invoke or SetValue on frmTerminal remains outside the helpers.